In the video player, Stop stops working once the video is paused. The user then has to resume playback just to stop it. Stop should stay usable while a loaded video is paused, and should still be off after a stop or when no video is loaded. This matters because pause followed by stop is a normal thing to do.

Right now CanStop returns true only when PlayBtn is disabled and Path is non-empty. The comment in the play handler says the enabled flags encode the player state, and CanPause, CanBack, CanForward and CanStop all key off PlayBtn being disabled. Pausing probably re-enables Play, so CanStop turns false and Stop greys out while paused. The cause is that Stop is tied to Play's flag when its valid states differ from Pause, Back and Forward.

I could add a paused condition to the existing check, but that adds more state to a scheme already built on the button flags. Instead CanStop will only require a non-empty Path, and Stop will follow its own enabled flag. Play turns that flag on and StopVideo turns it off, and I'll update both comments to match. I still need to confirm that the pause handler leaves the Stop flag on and that StopVideo really clears it. A test should check three things: after play then pause, Stop can execute. After a stop, Stop is disabled. With an empty Path, CanStop is false.